Some of our UI scripts reach the GameObject through `base.gameObject`, which is redundant and reads oddly in a MonoBehaviour. In uiMainGame's arrow-gauge tweens and in uiMessageBox's hideModalBox, it should be the plain `gameObject` form. Behaviour must stay exactly the same.

In uiMainGame, the arrow-gauge code calls iTween.ValueTo with `base.gameObject` in three places. Two of them are the branches that use m_AGtweenParam1 and m_AGtweenParam2. The third is the later call with m_AGtweenParam3. These tweens route their onupdate ("tweenArrowGauge") and onComplete ("tweenCompleteArrowGauge") callbacks back to this component's GameObject. Component.gameObject is inherited, and uiMainGame does not appear to hide it, so `base.` adds nothing. Writing plain `gameObject` resolves to the same object and makes the script read like ordinary Unity code. I still need to check that no member named gameObject is declared on the class, because that is the one case where the two forms would differ.

The same cleanup applies to uiMessageBox.hideModalBox, which calls SetActiveRecursively on `base.gameObject`. I'm leaving the deprecated SetActiveRecursively call alone, since replacing it would change behaviour and is a separate task. No new test logic is needed. A quick check should confirm that the arrow gauge still animates and fires its completion callback, and that the modal box still hides and resets Time.timeScale to 1.